The theme detection and header-colour code in the Aero wizard window compares booleans against local variables that are always true, named as if they meant something about visual styles. This misleads readers into thinking a configurable default is involved. The button text setters also cast strings to object for no reason. Tidy these up so the intent reads plainly, with behaviour unchanged.

The theme getter declares a local `defaultVisualStyle` set to true and then checks `GlassHelper.IsCompositionEnabled == defaultVisualStyle`. In `setUIColours`, a separate `DefaultVisualStyle`, also true, is compared against `IsActive` in the AeroBasic branch. Neither variable is ever reassigned, so each comparison is the same as testing the boolean directly. The names wrongly suggest a style setting that could change the result, and calling the comparison with `IsActive` a "visual style" makes no sense at all. I'll drop both locals and test `IsCompositionEnabled` and `IsActive` directly. I could instead rename them into a shared constant, but that keeps an indirection that carries no information, so plain boolean tests are clearer.

In the AeroBasic branch, the `IsActive == false` check stays as the first case, and the else-if becomes `else if (IsActive)`. That is logically a plain else, but I'm keeping the else-if form to limit the edit. The `(object)value` casts in the `button_next_Text` and `button_cancel_Text` setters are redundant, because `Content` accepts a string implicitly, so I'm removing them. None of this changes behaviour. The checks worth confirming are that composition on/off still picks Aero/AeroBasic and that the active/inactive header brushes still switch correctly.